The calculated power, voltage and current signals do their complex arithmetic with a Complex type from a separate ChartData library, using members such as Re, Argument and FromMagnitudeArgument. We want these calculations to use the standard .NET complex number type and to reach the chart data types through the Oscilloscope.Data namespace. The reason is to drop the dependency on that separate type and have every signal use the same well-known complex arithmetic. The computed results must not change: same reference-angle selection, same degree-to-radian handling of Fm, same magnitude and phase of the output phasor.

Both calculation methods in this power signal follow the same steps. They take the current phasor I from formulaI and the two section voltages. They read SectionNumber, kp and Fm from the real part of each input's A1. SectionNumber is truncated to int, and only 2 selects section 2 as the base. Fm is converted from degrees to radians. They then build newU as the selected section's voltage plus kp times the other one. The output keeps I's magnitude and takes the angle I.Argument − newU.Argument − Fm, built through Complex.FromMagnitudeArgument. Every one of those members belongs to the old ChartData Complex type. Once A1 is probably a System.Numerics.Complex, none of them compile.

The mapping is direct: Re becomes Real, Argument becomes Phase, and FromMagnitudeArgument becomes FromPolarCoordinates. The file needs System.Numerics imported. ChartData is now reached as a static import from Oscilloscope.Data, presumably because DataPointComplex and MakeDataPointComplex live inside it. I could add extension shims named Re and Argument so the old call sites keep compiling. I'd rather not. That would keep a private vocabulary alive on top of the standard type, and readers would have to check whether the shim really matches. The sequence-component signals need the same treatment: Conjugate() becomes Complex.Conjugate(...) and FromMagnitudeArgument becomes FromPolarCoordinates.

The edge cases to weigh are the phase conventions. Phase is Atan2-based, so it lies in [−π, π]. For a zero newU it gives 0, which the existing comment already leaves to whatever Complex returns for zero. FromPolarCoordinates does not care about the angle's range, so differences in wrapping should not change the output. Still, the old Argument's behaviour at zero and at the branch cut deserves a look so nothing shifts silently. The truncation of SectionNumber and the "only 2 selects section 2" rule do not change.

A test should pin down a few cases. With I = 1∠0°, U1 = 1∠0°, kp = 0 and Fm = 90, the output should be 1∠−90°, which is about (0, −1). A SectionNumber of 2 should take U2 as the base, while 0 and 3 should both take U1. A non-zero kp should mix in the other section's voltage. The magnitude of newU should never scale the result.